The landing stomp function resets pitch on voices every time it fires, including forcing the shared `_oneShot` voice back to 1. That can clobber a pitch other sounds set on `_oneShot`. Landing should still play at its deeper pitch without disturbing other voices.

Right now the landing routine sets `_stomp.pitch` to 0.62 right before `PlayOneShot(_landClip)` and `_stompHiss.pitch` to 0.5 before playing the hiss at 0.35 volume. It then sets `_oneShot.pitch = 1f` even though it never plays anything on `_oneShot`. That last write is a side effect on a voice this routine doesn't own, so any pitch another caller has set on `_oneShot` gets reset whenever a landing happens. The per-call pitch writes are also redundant, since `_stomp` and `_stompHiss` are dedicated voices created once in setup.

I'll set both pitches once where the voices are created via `NewVoice`, next to `loop` and `volume`, and drop all three writes from the landing path. The sibling files with the same landing block get the `_oneShot` reset removed as well. One thing to check is that nothing else changes `_stomp` or `_stompHiss` pitch afterward, which would probably have been why they were reapplied on each call. A test should confirm that landing leaves `_oneShot.pitch` untouched and that the stomp and hiss voices keep 0.62 and 0.5.